Each of our global helper components (coroutine runner, sound player, mover, camera shaker, delayed invoker, loading overlay, UI root, Slack logger) carries its own copy of the same lazy singleton code: a static field, an Instance getter, and Awake/OnDestroy registration. The copies differ in small ways and are easy to get wrong. I want that behaviour written once and shared by all of them, with no change in how each one behaves.

Today scCoroutine's Instance getter creates a GameObject named "scCoroutine", marks it DontDestroyOnLoad, and adds the component. Awake claims the static instance if it is empty. OnDestroy stops every running CoroutineClass and clears the slot only if it still points to this object. The same pattern appears in many other classes. The persistent ones call DontDestroyOnLoad, and the scene-local ones like scMover and scDelayedInvoker do not. I'm moving all of this into a generic base, scAutoSingleton<T>, which names the object after typeof(T) (so the "scCoroutine" name stays the same). Persistence becomes a virtual KeepAcrossScenes flag, so a second base class isn't needed. HasInstance also moves into the base, which keeps scNetworkLoading's public API intact.

For scCoroutine, KeepAcrossScenes returns true. OnDestroy becomes an override that still stops and clears the coroutines first, then calls base.OnDestroy() to release the slot. The scene-placed case has to keep working: an instance already in a scene should still claim the slot in the base Awake. A test should check that Instance creates one persistent object named scCoroutine, returns the same object on later calls, and that destroying it stops running coroutines and lets the next Instance call make a fresh one.